Sharing content into a meeting still uses the old call types and call states. Its waiting-to-share dialog can get the wrong owner window, and closing it does not cancel a pending share. The prioritised content should be cleaned up when the dialog closes before the share is answered.

Call types and states are moving to a single naming scheme: ContentOnly, WaitingToShare, InCall and so on. Dialers now post CallType.ContentOnly, and the call view model shows the waiting dialog when the state enters WaitingToShare. This controller still parents dialogs on the main window only for CallType.Incoming. A content-only share has no Call window while it waits, so indexing _windows[AppWindowType.Call] probably throws. The close handler cancels only when the state is CONNECTING_RECEIVER, which is not the state that opens the dialog, so the cleanup probably never runs.

I'll key the parent choice on ContentOnly and key the cancel check on WaitingToShare, keeping the ContentOnlyLifecycleViewModel and not-Hungup guards. The comment above the parent choice still describes incoming calls and needs updating. Tests should pin that a ContentOnly dialog gets the main window as parent, and that closing during WaitingToShare cancels the share only if it is not hung up.